In the supermart sales screen, a bill that is held with a salesman picked loses that salesman when it comes back from its hold key. The bill that is then saved has no salesman, or the wrong one, so his sales go uncredited. A recalled held bill should come back with its salesman, points customer and points discount, just as a found bill does.

The code that loads a bill into the screen reads the points customer, the points discount, the salesman id and the salesman's name from the bill's header. It does this only when AccessibleName is "VIEW", which is the found-bill path. For every other path it uses an empty DataTable. When a held bill is recalled, TableName is "HOLD", so the salesman stored in the HOLD_Header row is never read. LSalesman keeps whatever it had, and the saved bill loses him. I plan to extend the condition so the header is also read when TableName is "HOLD". The query already builds its table name from TableName, so it reads HOLD_Header without further work. This assumes the hold header has the PointsCustomer, PointDiscount and Salesman columns. That needs a look, as does whether the hold path writes them at all.

A salesman id of 0 still leaves LSalesman alone. The test should pick a salesman, scan an item, hold the bill and recall it through the same hold key. It should then save, getting past the cash-box prompt, and assert that Sales_Header.Salesman is that salesman. The existing found-bill test should also keep passing.